The inventory movement service spreads across several partial files that refer to the same database connection dependency by different field names. The transfer method also passes a stock-guard flag by a parameter name that does not match. The service should build again and work the same way, with every piece using one name for each thing.

Right now the transfer method opens its connection through `_connectionFactory.CreateConnection()`. Other partial pieces of `InventoryMovementService` use `_database` or `connectionFactory` for the same thing, and `ItemService` pieces use `_dbConnectionFactory` or `urh`. A partial class shares one set of fields, so these names cannot all resolve to a single dependency. The likely fix is to point every piece at the one field the constructor part keeps, `_db`, though I still need to check that declaration. I'd rather not add alias fields for the old names, because that keeps several names for one dependency and the drift would return. The transfer's call to `StockMovementGuard.EnsureLineAsync` also passes `allowNegative: true`. The guard's parameter is probably named `allowNegativeQty` now, and I need to confirm its signature. Other callers would need the same fix.

The behaviour of the transfer must stay the same. Its lines may carry negative quantities, which remove stock, as well as positive ones. So the flag stays true, and only lines with `Qty < 0m` go on to the availability check. A test should cover a transfer that mixes negative and positive lines and passes line validation. It should also check that a negative line asking for more than the stock on hand is still rejected. Beyond that, the project compiling cleanly is the main check.